Foes whose HP is already at or below the slip-damage floor currently get no effect from this ability at all. They should still take the fixed attack and stun, as the code comment says. Only the slip damage should be skipped for them.

Right now, when `obj._param.hp <= threshold`, the loop does `continue`. That skips the slip damage, which is intended. But it also jumps past the `fixAttack`/`stun` block that follows, which probably runs per foe inside the same loop. This contradicts the comment saying the fixed attack still applies. Foes sitting at the floor become immune to the whole ability.

Instead of `continue`, I'll set `slip` to 0 in that branch. I'll make the clamping check an `else if` so it only runs for foes above the floor. I'll guard `CharaBehavior.AttackOther` with `slip > 0` so no zero-damage hit is sent. Moving the fixed-attack code earlier would also work, but it would reorder the hits. The clamp branch keeps its own `continue` on `slip <= 0`. With HP above the floor, the clamped value should probably stay positive, but that path is worth a look. A test should put a foe exactly at the floor and one below it. It should check that their HP is unchanged by slip while `fixAttack` and `stun` still land. It should also keep the clamp case, where hpMax is 1000, the floor is 0.3, HP is 350 and slip is 100, landing on 300.